In the Jalbetia definitions setup, the list returned by GetEntriesKeys holds entry keys but is called `entries`. The loop body then also declares an `entry` for the fetched JalbetiaEntry, so the two names are easy to confuse. The name should say what the list holds, with no change in behaviour.

During initialisation the manager asks the JalbetiaMasterList for its entry keys, stores them in a local `entries`, and loops over them as `key`. For each key it looks up a JalbetiaEntry through GetEntryById and puts it in a variable named `entry`. Having the key list called `entries` and the real entry called `entry` makes a reader think the loop walks entry objects. Renaming the list to `keys` fixes this. It fits the same cleanup going on elsewhere, where vague or misleading names such as `a`, `t`, `objection` and `coinSum` get descriptive names.

This is a purely local rename. The dictionary setup, the lookup per key, and the Add that throws when two entries share a type all stay as they are, and nothing outside the method refers to the local. No new test is needed. Existing coverage of the definitions load and the duplicate-type check should still pass unchanged.